The duplicate-order action on transact orders has no coverage. Nothing checks that posting it for an order saves a separate copy instead of changing the original. Nothing checks that the copy gets a fresh number from the sales order sequence, starts back in the first stage ("Draft") rather than keeping the source's stage, and carries the source's lines. Nothing checks that an unknown order id is rejected with "Order not Found". The duplicate button is easy to break when the order form or numbering changes, so we want a test that pins this behaviour down.

The duplicate action is reached at /action/galmelio/transact/orders/duplicateorder with an orderid. On success it answers "Duplicate Order Created Successfully" with the new order under Result. It appears to save through the sales order form of the order's app rather than by a raw row copy. That form is probably "Galmelio_Extension_Transact_SalesOrder_App_SalesOrder_CreateForm", with the lines handled by its form action, OrderItemsActionProvider. The number also appears to come from the company of the order's branch. I still need to confirm that against the action's code. The fixture's NewSaleAsync and SaveOrderFormAsync give me an order with lines. They may not set up that form or the branch's company, so the test has to seed both itself.

I write all the seeding as idempotent SQL so the test does not clash with other tests sharing the database. The branch row uses an upsert that sets companyid to 1. The form row is inserted only if missing, then pointed at s.App. The OrderItems form action is inserted only when the form has none. I could stub the save path instead, but that would skip the exact path that breaks. Driving the real form covers numbering and the lines provider together.

To show that the copy resets the stage and doesn't just clone it, I first move the source order to the Confirmed stage. The copy must then read "Draft". It must have an OrderId different from the source and OrderNo "SO-0001". That value only holds if this is the first number issued for that sequence, so it depends on test isolation and I should keep an eye on it. For the lines, I aggregate the copy's item quantities in order and compare them to 1 and 2. I am assuming these are what SaveOrderFormAsync writes, and that assumption needs checking.

Last, a request with orderid=0 and ok: false has to return "Order not Found". That covers the missing-order branch without a separate test. Only the test file changes here.